The frame's background delayed load of commands is not waited for consistently. Applying disabled commands and disposing can run while the load is still going, so they may see or tear down half-built state. Code on the loader thread that reads the commands can deadlock if it does so outside AppCommandManager setup. The first-frame-loaded handler can also be attached more than once. Command access and disposal should be reliable without deadlocks or duplicate handler calls.

Right now the `Commands` getter and `GetCommand` join `delayLoadThread` only when `IsSettingAppCommandInfo` is false and the thread is alive. That flag guards one known re-entrant window, AppCommandManager initialization on the loader thread. Any other code that runs on the loader thread and touches `Commands` would join itself and hang. The guard also reads the `delayLoadThread` field several times, so the value can change between the null check and the `Join`. Two paths don't wait at all: the disabled-commands handling, which goes on after its early return and reads `disabledCommands`, and `Dispose(true)`, which sets `AppCommandManager` and `AppDRMManager` to null. Either can overlap a load still in progress.

The real condition for "joining would deadlock" is "I am the loader thread." So I'll put the wait in one private helper. It copies `delayLoadThread` into a local, then joins only if that thread exists, is alive, and is not `Thread.CurrentThread`. Checking thread identity covers every call made from the loader, not just the window the flag marks. The getter, `GetCommand`, the disabled-commands path and managed disposal then all call this helper. After this, `IsSettingAppCommandInfo` may be unused or only set in some places, and that still needs a look. Separately, where the code hooks `FrameEngine.FrameManager.FirstFrameLoaded`, I'll unsubscribe before subscribing, so repeated calls leave exactly one handler attached.

Tests should check four things. Reading `Commands` from the loader thread returns without blocking. A call from another thread during the load waits and then sees the full set. Dispose during a load waits before nulling the managers. Running the subscription path twice fires `FrameManager_FirstFrameLoaded` once.